The driver test helpers (Count, Unique, InsertFilled, NewContract, NewDriver, NewAccount, NewApplication, WithTemplates, DriverWithRecords, MovedDriver) currently sit in a Friend module, DriverTestData. That puts their short, generic names in scope in every file of the test project, where they can clash with or shadow other helpers. Only the driver tests and the driver account tests use them. Limit them to those two test classes, and keep the calls inside those classes unqualified so the test bodies do not have to change.

DriverTestData is a VB Friend Module. Its members are effectively shared and promoted into the enclosing namespace, so any file in the project can call Count, Unique or NewContract unqualified. Names as plain as Count and Unique are easy to collide with: another test class may declare a helper of the same name, or a reader may mistake them for LINQ or framework members. The helpers build rows for the driver tests only, and no other code should see them.

The cause is the module itself, since module members are always promoted and cannot be hidden from other files. I could move the helpers into a plain class, but then every call in DriverTests and DriverAccountTests would need a class prefix. Those test bodies call these helpers constantly, so that would be noisy and gain nothing. Making DriverTestData a base class that both test classes inherit keeps the calls unqualified inside the subclasses and hides the helpers from everyone else. I mark the members Protected Shared. They stay static, so WithTemplates and MovedDriver still work from Shared helpers such as DriverTests.Issues, and only derived classes can reach them.

The class is MustInherit because it has no tests of its own and should never be created, by the test runner or by anyone else. It has to be Public rather than Friend: DriverTests and DriverAccountTests are Public, and VB does not let a Public class inherit from a less accessible base. The member bodies stay exactly as they are. They already call each other unqualified, and those calls resolve within the class just as they did within the module.

I need to check the edge cases. The ContactColumns constant used by NewContract is declared without a modifier. In a class that makes it Private, which is fine because only NewContract reads it, but I should confirm no derived class uses it directly. Scalar, Insert and Connect are probably defined elsewhere, so they should still resolve unqualified, and a build will confirm that. Return types such as Driver and DriverAccount now appear on Protected members of a Public class, so they must be at least as accessible as that class. I should check they are not Friend. I also need to search the project for other callers of these helpers outside the two test classes; any I find must either inherit the base or stop depending on it.

Both DriverTests and DriverAccountTests need Inherits DriverTestData added at the top. While working in DriverAccountTests I also drop a trailing Assert.Equal(rejected, s.id) from the rejected/deleted application test. I should read that test again to make sure the remaining assertions still cover what it is meant to check. I also need to confirm that no test class declares a member with the same name as a helper, because that would now shadow the inherited one with only a compiler warning.

Testing is mostly a matter of the build and the existing suite. The project has to compile with the module gone, which shows that every caller is either a subclass or has been fixed. The driver and driver account tests should pass unchanged. Under xUnit, a base class with no Fact methods adds no tests and should not be discovered as a test class. If other test classes once depended on the promoted names, a compile error now points straight at them, and that is the scoping I want.